In tag enquiry, when the power level is reset to minimum after a pass finds nothing, scanning stalls instead of continuing. In single-tag scanning, an exception leaves the loop spinning with no end. A scan should retry cleanly and stop after a bounded time.

In the multi-tag path, the branch that hides progress, clears scannedEpcsAndTagids and resets mCurrentPowerLevel to minPower then does nothing further. The reset seems meant to restart the sweep, but nothing kicks off the next pass. I'll call scanForRfidTags() right after the reset so the scan resumes from minimum power. I still need to check that this doesn't recurse without bound or run while a scan is already active. In ScanSingleTag, the matching branch clears the NurApi ID buffer and resets the power to NordicMinPowerLevel, but the loop then carries on through the rest of the iteration. The timeout window also still counts from the original start time.

I'll reset start to the current time and continue, so a fresh sweep gets its own time window. In the catch block, the loop currently logs and keeps going, possibly forever at the same power level. I'll stop the task by clearing mSingleTagDoTask once more than 4000 ms have passed since start, and also decrement mCurrentPowerLevel so the next attempt differs. I should confirm the decrement can't drop below a valid power level. Tests should cover: the multi-tag scan resumes after the reset; the single-tag timer restarts on reset; and repeated exceptions end the loop after 4 seconds.